ButtonBase is hard to read in two places. The background-sizing code uses a one-letter local for the scaled button size. The label code reaches the parent's transform through `parentContainer.myGameObject.transform` even though the container already exposes a cached transform. This is a readability cleanup and should not change behaviour. Backgrounds and labels must size, position and parent exactly as they do today.

When a new background image is pulled from the ObjectPool, the code copies ButtonSize into a local named `v`. It scales that by `myTransform.lossyScale` and, when `_beforeScale` is false, passes it to `SetImageSize`. The name `v` gives no hint that it holds the world-scaled size, and the comment just below is about local versus world units, which is exactly what a reader needs that name to show. I am renaming it to `scaledSize` at its declaration, its `Scale` call and its use in `SetImageSize`. The `else` branch continues past the visible lines, so I still need to check whether it also reads `v`, and rename it there too if so. Otherwise the build breaks.

For the label, both the `Strings.Create` path and the `SetTextProperties` path take `parentContainer.myGameObject.transform`. The class already uses `myTransform` on itself, so the container type probably exposes the same cached member. Using `parentContainer.myTransform` is shorter and avoids the extra lookup. I need to confirm that `myTransform` really is the container's own GameObject transform and is set before labels are drawn. If it were still null at that point, it would change behaviour. The reparenting to `this.transform`, the draw layer and the colour handling stay as they are. A quick check that label position, parenting and first-background size are unchanged is enough.